Restoring a database backup currently deletes the live database before copying, so an unreadable backup leaves the user with no database at all. Separately, opening the export database crashes the application on failure. Restore should leave the existing database intact on failure, and export-open errors should be reported.

The restore routine gets SourcePath from getPath(), calls File.Delete on it, and then calls File.Copy from backupPath. If the copy throws, for example because the backup is locked, missing or unreadable, the original file is already gone and the user is left without a database. I'll drop the separate delete and call File.Copy with overwrite set to true. The old file is then only replaced when the copy actually goes ahead, and I'll reword the comment to say so. Whether a copy that fails partway could still leave a damaged target is worth checking, but a failed open of the source no longer touches the live file.

In the export path, connExp.Open() is called with no handling, so a bad path or a locked file throws straight out. Just above it, failures already show a MessageBox and return early, so I'll follow that same pattern: catch the exception, show ex.Message, and return before the Mandant query runs. A test should restore from a nonexistent backup and check the original database is unchanged. Another should point the export at an unopenable file and check it returns without an unhandled exception.